After an avatar starts its attack or death animation, the follow-up timers do not match that animation's length. The attack-complete callback and the avatar's removal after death fire based on whatever clip was playing before, so attacks can finish too early or too late and dead units can vanish mid-animation or linger. Both timers should follow the length of the clip just started.

At the end of the attack path, when an Animator controller exists, the code arms the attComplete timer with animator.GetCurrentAnimatorStateInfo(0).length. The death path calls playAni("Death") and then reads the same state info to time removeAvatar. The state info still reports the previous state until the Animator updates, so right after a cross-fade it returns the old clip's length, not Attack's or Death's. Querying the next state info or waiting a frame would work too, but both depend on when the Animator updates. Looking the clip up by name in runtimeAnimatorController.animationClips gives the length directly, and it is already known at the moment the animation is started.

I'll add a small helper that returns the named clip's length, or a given default when the controller has no clip by that name. For Attack the default is 0, so the callback still fires right away. For Death the default is the existing num, and the lookup runs only when a controller is present, because the helper dereferences it. A test should check that a fresh Attack or Death arms its timer with that clip's length, even when a clip of a different length was playing just before.